The tax invoice list form is very hard to read and maintain because most of its load steps, reload helpers and button click handlers have one- or two-letter names such as T, t, U, X, g, e, aB, B, b, C, c and D. Several of these letters are reused as overloads with different meanings. To learn what a button does, you have to trace the designer wiring back through those letters. Every one of these members should get a descriptive name that says what it does or which control it handles, and the form's behaviour must stay exactly the same.

Right now this partial class of FrmTaxInvoiceList gathers the designer's load steps, the toolbar click handlers and the small helpers other parts call, and almost all of them are named with single letters. T wraps InitializeComponent. t is the first-load step that checks permission, wires the toolbar filters and sets button visibility. U is the real worker that cancels any pending load and loads the filtered invoices. X, x, Y, y, Z and z are thin wrappers that all return U(). a and B take a date string and run U through RunSafe. g with sender and args shows the permission-denied message and closes the form. e() pushes the selected invoice's lines into the detail grid. aB and ab open service info and new invoices. The same letters then come back as click handlers (B, b, C, c, D, d, E, F, e, f, G) and as parameterless helpers (A, I, i, F, f, G, g, H, h, o, p, D).

What makes this more than a naming nuisance is the overloading. B(string) and B(object?, EventArgs) do different things, and so do e() and e(object?, EventArgs), g() and g(object?, EventArgs), D() and D(object?, EventArgs), and F/f/G in both shapes. The designer's "new System.EventHandler(this.B)" works only because overload resolution picks the EventHandler-compatible signature. A reader cannot tell which B is meant without checking parameter types. i() calling C(this, EventArgs.Empty) is an example of a helper whose purpose only shows up after tracing two hops.

My plan is a pure rename with no change in behaviour. I'll name the worker LoadFilteredInvoicesAsync and the first-load step PrepareFormAsync. Each filter wrapper gets a name for the trigger it reloads on, such as ReloadOnSearchAsync or ReloadOnLatestVersionFilterAsync, and the date callbacks become OnFromDatePicked and OnToDatePicked. Following the usual WinForms convention, each click handler is named after the control it is attached to, like btnEditDraft_Click or btnRevokeByTaxId_Click. I decide which control that is from the designer subscription, not from what the handler happens to call. For the handlers beyond btnServiceInfo I still need to confirm the wiring in the designer file. I considered collapsing the six identical wrappers into direct calls to the loader, since the code clearly invites that. I'm keeping them because other pieces call them by name, and removing them widens the change beyond a rename.

Every reference has to move with its target. In the designer, each Click subscription needs the new handler name. In the constructor, the calls to T(), t() and U() change, and so do the comments that mention T() and g. CheckViewPermission attaches g to Shown. OnInvoiceSelectionChanged calls e(), and OnSearchEnter calls X(). Inside this file, RefreshListAsync, LoadInvoicesPageAsync and LoadTaxDataAsync return U(), and the send, edit and cancel flows await U(); all of them must switch over. The class summary lists the letter names, so it gets reworded, and the region title changes too. The comment says the designer's helper handlers such as btnAdd_Click call A, I, i and the rest. I still need to find those callers, probably in another part of the form, and update them.

The edge cases come from the overloads. Each overload has to be mapped to its own new name, and I can't just search and replace a letter. After the rename no two members should share a name, so every method-group conversion is unambiguous, including the RunSafe(U, …) calls and the EventHandler delegates. One thing to watch is the selection handler: e() becomes ShowSelectedInvoiceLines, while the e(sender, args) overload goes to a button handler.

The compiler catches any reference that gets missed, so a clean build is the first check. A behavioural test should confirm that each toolbar button still runs the same operation as before. It should also confirm that changing a filter, picking a date, searching or clearing the search reloads the list, that a refused permission check still shows the warning on Shown and closes the form, and that a selection change still fills the detail grid.